Three command-line behaviours of ProdListMaker have no end-to-end coverage: what `-setting` does to the product table and the Settings table, whether `-del=Y` removes the data file after import, and what happens when the program starts with no `-file` or with a `-file` that does not exist. These are the paths users rely on in scheduled imports, and a regression in any of them would go unnoticed. Tests are wanted that run the built program the way a user does and check the database, the Settings flags, the data file, and the exit result in each case.

The test class already starts the built exe under Mono with `Run`, writes input through `WriteData`, and reads back through `Open` and `Rows`. The existing tests cover a plain import. Nothing checks which optional columns a given `-setting` value fills, what flags end up in Settings, whether `-del=Y` deletes the input, or how the program behaves with no usable data file. I want one test per behaviour, driven from the outside like the others.

For `-setting` I write a single product row in which every optional column has a distinct value, including a real PNG for the picture. Then I compare a whole row against an expected flag string. There are thirteen flags in GetSetting's order, from LastPrice through GroupDescription. I choose two runs. "ALL" expects 1100001110111, and the explicit string 0011110001000 expects itself. Together they turn every column on once and off once, so a swapped index or a column that always stores shows up as a failure. Each column is selected with `|| ''` and joined, so one string comparison covers all thirteen. Picture is special. I read it as `length(PictureBlob) > 1`, so off comes back as "0", not empty. The off value for the other columns depends on how `Rows` renders nulls, and I still need to check that. I also read Settings into a dictionary keyed by SetValue and require the SetFlag values, in name order, to equal the same flag string. That ties the stored settings to what was imported. I need `System.Linq` for this.

The delete test is simple. I import a minimal row with `-del=Y` and assert that products.txt no longer exists in the working directory.

For the missing-file case I use two inputs: no arguments at all, and `-file=missing.txt`. The program should show its message and exit with 1. It should never reach the main form, which I check with the existing `formShown` flag. It should also leave the directory completely empty, with no database and no stray files. `Directory.GetFileSystemEntries` being empty pins that last part down strictly. I should confirm that `Run` with an empty string passes no argument rather than an empty one. Separately, I am adding small unit tests for ImageFn's crop and resize and for Arguments parsing, but those live in their own classes.